The private event-raising helpers in the LordeMex.Features controls carry misspelled names such as "Operting" and "ChangedChanged". These typos make the code harder to search and read. Correct the spelling so the names read cleanly. Behaviour and the public events must stay exactly as they are.

Here the private helper that raises ChangedOperatingMode is named OnChangedOpertingMode. It is called from the operating-mode value handler after the 127 and gap clamping. Another feature control has the same typo twice, in OnChangedOpertingMode and OnChangedOpertingMode2. A third control has InvokeBrownOutLevelChangedChanged, which repeats "Changed". All of these are private, so renaming them cannot affect subscribers. The public events ChangedOperatingMode and BrownOutLevelChanged keep their names. I rename each method and its call sites together. I leave method bodies alone, including the _holdEvents check and the noted double notification when Value is reassigned. I don't fix that double notification here because it would change behaviour. I should search the project for any other callers of the old names, since a missed one would break the build.

No new test is strictly needed. Existing tests that set the operating mode or brown-out level should still see the same events raised. A compile check catches any call site I miss.